In ObsesiveCollectorAchievement, the check for whether every owned car has all its upgrade slots above level zero keeps its result in a variable called `flag`. That name says nothing about its meaning, which makes the unlock condition harder to read and review. It should say what it tracks, with behaviour unchanged.

The check only runs when numVehiclesOwned is at least count. It walks the first count owned cars and each slot of ownedCarInfo.upgradeLevels. `flag` starts true and is overwritten with whether the current slot is above zero. Any zero slot breaks both loops, and Unlock is called only if `flag` is still true at the end. A car with an empty upgradeLevels array leaves the value unchanged. The name `flag` hides all of this, so I am renaming it to allUpgraded and updating the inline comment that mentions it. This is the same kind of clarity cleanup as the other renames going in alongside it.

I am keeping the control flow exactly as it is. Restructuring the loops or pulling them into a helper would risk changing the break behaviour or how empty arrays are handled. Because the value is reassigned rather than combined with its old value, the name is only accurate because a false result breaks out at once. I am leaving that logic alone. Existing behaviour should hold under a test covering three cases: all slots upgraded unlocks, one zero slot does not, and empty arrays still unlock.